The camera setup that fills Renga's target, camera position and up vector wraps every component in an explicit float cast that appears to do nothing. This noise makes the conversion look as if precision were being narrowed. I want the assignments cleaned up so they read plainly, without changing what the camera receives.

Right now each component of target, camPos and up is set to something like (float)(targetPosition.X * 1.0f). Related code also builds Point3D from FloatVector3D and FloatPoint3D components, so Point3D's X, Y and Z are probably already float. If so, multiplying by the float literal 1.0f yields a float, and the outer cast does nothing. The compiler is the check here. If any of targetPosition, cameraPosition or upVector had a double component, dropping the cast would stop the assignment compiling, so it would not pass silently. I am removing only the cast and keeping the * 1.0f scale factor. It is unclear why that factor is there, and removing it is a separate decision.

The same pattern appears elsewhere in the codebase. There are redundant (float) casts in the flight target calculation and redundant (int) casts on the loop index passed to GetNormal and GetVertex, and they get the same treatment. The argument order into LookAt stays as it is, with the target first and the camera position second, as the existing comment says. A test should confirm that the FloatPoint3D and FloatVector3D values passed to the camera are bit-for-bit unchanged for a few sample inputs.